Typing quickly into the filter box can make the debounced filter stop firing. When an older debounce timer elapses just after a newer keystroke has replaced it, its cleanup can clear and dispose the newer timer, so the latest text is never applied. Each keystroke's timer should only clean up after itself.

Each keystroke disposes the previous `_textDebounceTimer` and creates a new 300 ms timer whose Elapsed handler reads `_textDebounceTimer`, nulls the field and disposes what it read. Elapsed runs on a thread-pool thread, so an old timer's handler can be running after a keystroke has already stored a new timer in the field. That handler then grabs the new timer, clears the field and disposes it. The pending debounce for the latest text is lost, which defeats the existing comment's intent.

I take the timer that actually fired from the `sender` argument rather than from the field. Then I clear the field with `Interlocked.CompareExchange` only if it still holds that same timer, and dispose the sender either way. A stale handler then disposes only its own timer and leaves a newer one alone. The marshalling of filtering onto the renderer's synchronization context is unchanged. A test would fire an old timer's Elapsed after a replacement timer is set, and check that the field still holds the new timer, undisposed.